The client code is full of numeric casts that convert a value to the type it already has. Examples are the `(int)` wrapped around `visitRecord.m_opParam3` whenever the home visit log looks up a plant or pet config, and similar casts in the life-skill code. These casts add noise. They also hide which conversions actually matter: a reader cannot tell a real narrowing from a no-op. The casts should be removed wherever the value already has the right type. Behaviour must stay exactly the same, and real conversions should stand out.

In the home info panel's record formatting, six branches each cast `visitRecord.m_opParam3` to `int` before passing it to `Database.Cfghome_plants.Get` or `Database.Cfgpet.Get`: Harvest, Cooked, Pests, UnHealthy, PetExpFull and PetHungry. If the result is non-null, each branch formats the plant name or `PetName` into a localized log string. The cast only makes sense if the field's type differs from the `Get` parameter. My reading is that the field's type probably already matches, or converts implicitly, so the cast does nothing. I still need to confirm the declared type of `m_opParam3` and the signatures of those `Get` methods. If the field were a `long` and `Get` took an `int`, dropping the cast would not compile. Worse, if `Get` has overloads, a different one could be chosen.

The same kind of cleanup applies in the life-skill manager. `useSkillMsg.m_param = (long)param` and the `(int)` wrapped around `Cfglifeskill.GetLimitTimes` look equally redundant, assuming `param` is already a `long` and `GetLimitTimes` already returns `int`. I will leave the casts that do change types alone: `(short)(int)type`, `(long)npcCode`, `(short)makeCount`, the `(int)type` argument, and `(int)GetDailyInfo(type).buyTimes`. I have not checked their source types, and narrowing to `short` is a real conversion. In `GetLastBuyTimes` the subtraction can still go negative, and I leave that as it is.

I prefer removing the casts to changing field or method types, because this is meant to be a pure tidy-up with no change in behaviour. The compiler is the main check: every call must resolve to the same overload as before. A useful test formats each of the six record types with a known plant or pet ID and checks that the expected name appears. It should also check that an unknown ID still leaves `showString` unset.